Two section-box bugs need fixing. When the highest selected level has no level above it, the box top falls back to a fixed elevation of 100, which sits below levels at or above 100. Separately, the height check for outline boxes measures the padded box, not the element's own outline. Both give wrong boxes.

When there is no level above the selection, the code sets max1 to 100 and then lowers both ends by 1. If maxSelected is 100 or more, that top lands at or below the selected level, and the box cuts it off. I keep 100 when maxSelected is below 100, so small models behave the same. Otherwise I place the top 100 above maxSelected. At exactly 100 this gives 200. A test should check 99, 100 and a level well above 100.

The height test for outlines reads min and max, which probably already hold padded values by then. The comment says both tests read the unpadded points, but this one does not. An outline just under 4 units tall could pass after padding and have its top lowered by 0.5. I change the test to compare outline.MinimumPoint.Z and outline.MaximumPoint.Z. The same check in the BIDGUI element view controller gets the same fix. A test should use an outline just under 4 and one at exactly 4.